The withdrawal test for the user-center OutSpread.aspx page checks the user's ReturnFromSpread and RebatesBySpread rows by UserID alone. If the same user has records of another kind, the zero-count check and the first-row checks can fail or pass for the wrong reason. The test should look only at the spread-withdrawal records this page creates, so it checks that flow reliably.

The test opens OutSpread.aspx and checks the totals text. It posts a negative amount and expects "提现金额须大于0" plus no ReturnFromSpread rows for the user. It then posts 25, expects "申请成功", and reads the row values. It expects ReturnMoney, Status and sType to be 25, 0 and 1, and Rebated and TotalOut in RebatesBySpread to be 35 and 45. Every query filters only on UserID, and the two row queries take Rows[0]. The expected sType of 1 shows that sType tells kinds of records apart. Any other kind for this user, from seed data or from earlier steps in the same test, would break the count or make Rows[0] point at an unrelated row.

I will narrow each query with "and sType=1" and leave the expected values as they are. Filtering the rows keeps the test's intent clear and stays stable if more record kinds appear. Deleting unrelated rows or sorting the results would do neither. I still need to check that RebatesBySpread really has an sType column, and that 1 means the same thing in both tables. Otherwise that query fails or matches the wrong row. The final "可提现：35.00 元" page check stays unchanged.